The color helper methods in the graphics code (ColorFromSpectrum, ToColorString, ColorFromHsv, ColorToHsv) are each marked so the JIT can never inline them. Nothing in these small, pure conversion routines needs that restriction. It blocks an ordinary optimization and clutters the source. The wanted outcome is plain method declarations with unchanged behavior. The same cleanup should apply across the app's other classes.

Each of the four public color methods carries a MethodImpl attribute with MethodImplOptions.NoInlining. The bodies do simple arithmetic: scaling a spectrum position, converting HSV to RGB, and formatting components through string.Format. Nothing in them depends on having its own stack frame. No caller-sensitive reflection and no stack-walking is visible here. So the attribute only prevents the JIT from inlining small, frequently called helpers. I will delete the attribute and leave every signature and body as is.

The alternative, keeping it on some methods, has no basis I can point to. The same attribute is being dropped from page handlers, dialog handlers, InitializeComponent, and the storage classes, so this file should match. One thing still needs a look: whether anything in the project inspects these methods by reflection or stack frame and expects a distinct frame. I don't expect that, but I will search before finishing. Tests should pin down that outputs are unchanged. Useful cases are ColorFromSpectrum at its bounds and at 0.5, ColorFromHsv with hue 360 matching hue 0, the gray result, and a ColorToHsv round trip.